The viewer's TV layer doesn't work when a TV assignment arrives from the server. The calls to open, retune or hide frmTV come from threads other than the one that owns its window. With the player's sound off, it also doesn't go quiet. A TV assignment should open frmTV at its place on its channel, follow changes, and hide it and release the capture device when it's removed.

Right now Start, Stop and Playlist on frmTV touch the window and Pptv1 directly on whatever thread calls them. Assignments reach the player as the server sends them, so these calls probably come from a non-UI thread. Setting bounds, Visible or TopMost there is invalid for a WinForms window. I'll give each method the same guard frmMMS uses: if InvokeRequired, it BeginInvokes itself with its argument and returns. I'll use the StartDel, StopDel and PlaylistDel delegate types, whose declarations still need a look. In Stop the guard goes after On Error Resume Next, so a failure to hide still lets Pptv1.Stop run. BeginInvoke is asynchronous, so callers get control back before the form has changed. Tests must poll for the result, not assert straight away. If the handle isn't created yet, InvokeRequired is False and the work runs on the caller's thread.

Playlist also sets Pptv1.Volume to 0 when sound is off. The sound-on branch uses Me.Volume, and the form's Volume property probably maps onto the capture's scale, where 0 isn't silence. I'll route the muted case through Me.Volume too. The test should add a Manual TV assignment on channel 12 with the player on cable input and sound off. It should wait for the form to be visible and Ready, then check bounds offset from the viewer, channel 12, input type 0 and capture volume -4000. After the assignment is deleted, it should wait for the form to hide and for TVTuner to be Nothing.